Several names in the popup code say nothing about what they are for. The shared single-line text drawing helper on the popup base is called `Text2`. The "all release notes" button in the what's-new popup is a local named `all2`. A link preview keeps the hostname in `host2`. The zoom popup's label-refresh method is `Refresh2`. Anyone reading these has to open each one to learn what it does. Please give them descriptive names across the popups. On-screen behaviour, drawing and layout must stay exactly as they are.

In the what's-new popup, the base class helper `Text2` does all of the title, date-line and "ve N yenilik daha" drawing. The helper adds SingleLine, EndEllipsis, NoPrefix and VerticalCenter to whatever flags the caller passes. So it is a one-line text drawer, and `DrawTextLine` says exactly that. The local `all2` holds the "Tüm sürüm notları" button, which closes the popup and opens the notes page. `allNotes` fits it better, and there is no `all1` that the 2 would set it apart from. The numeric suffixes carry no meaning, and that is the whole problem.

I'm renaming rather than adding a well-named wrapper and keeping `Text2` as a forwarder. A forwarder would leave two names for the same thing, and the helper is `protected`. Every caller is therefore probably a popup subclass inside the project, and the compiler will find each one for me. That rules out an obsolete alias too, since nothing outside can depend on the name. The signature stays identical, including the optional `flags` parameter with default, so no call needs its arguments touched.

Beyond this file, the base class declaration has to change. So do the callers in the command/list popup that draws kind, title and subtitle columns, the new-tab/group picker, and SettingsPopup. In the link preview popup I'm also renaming `host2` to `domain` and the zoom popup's `Refresh2` to `UpdateValue`. `Refresh2` is `internal` and its doc comment says it is called after zoom changes. So the call site that runs after a zoom change, probably in BrowserForm, needs the new name as well. I'll search the whole project for each old name so none are missed. `Refresh2` in particular could sit next to the inherited `Refresh`, which I must not touch.

The risk is low because these are pure renames. The build is the main check: any missed reference fails to compile. Beyond that, a quick visual pass should confirm that the what's-new popup still shows its title, its date line and the overflow line. That line is drawn only when `extra > 0` and rows exist. The notes button should still close the popup and open the notes page, and the zoom label should still update when zoom changes.